The InterstitialManager misspells "interstitial" as "interstitual" in its public ad unit ID fields, its private ad field and its show method. The public fields are what scene setup code assigns, so the typo spreads into every caller and makes the code harder to search and read. The names should be spelled correctly everywhere, and ad loading, showing and tracking should behave exactly as they do now.

InterstitialManager currently exposes AndroidInterstitualId and iOSInterstitualId. It stores the created ad in a private field named interstitual and shows it through a private ShowInterstitual method. The class name and the InterstitialAd type are already spelled correctly, so the misspelling is only in these member names. I want to rename all four to the correct spelling. A rename alone changes nothing about behaviour: the ad is still built from the Android ID, passed to Ads.TrackInterstitial, loaded in Load, and shown in ShowInterstitual, which then calls NotifyAdViewed and requests the next ad. The private field and method only matter inside this class.

The public fields need more care. The MainScene setup assigns both IDs in one chained statement, so it has to move to the new names in the same change or it will not compile. I still need to check whether any serialized scene or prefab data stores values under the old field names. If it does, a plain rename would quietly drop those values. Adding a FormerlySerializedAs attribute would keep them, but I would only add it if such data turns out to exist. A grep for "Interstitual" across the project should come back empty afterwards. The useful check is that the project builds and that an ad still loads and shows after the configured number of attempts.